In the equipment attribute panel, the god attribute section in this state still fills in a live bonus, a level count and an attribute name taken from the current item. It should instead show the same empty placeholder used when no item is present: blank bonus and name, and a count of 0 out of 10. Showing live values here is probably misleading, and the table lookups may fail for some items.

Right now, when `mItem` is set, this branch chains several lookups. It looks up `ItemData` by the saved id, then `GodAttrData` from `data.godAttr`, then `EffectTootipsData` from `godData.attr`. From these it computes `mItem.CalcGodAttr` for the bonus, uses `Item.GetGodLevel(advLevel) + 1` for the level, and uses the prefix text for the name. Only a null `mItem` gets the placeholder. This branch goes on to set `showOpenLevel = 3`, so it probably stands for a state where the god attribute is not yet in effect. Showing computed numbers there suggests a bonus the player does not have. Each lookup also dereferences the previous result without a check, which could throw for an item whose god attribute has no table entry.

I could null-guard each lookup, but that would still show live values where a placeholder is wanted. So I make the branch always write the empty text and the "( 0/10)" count, whether or not an item is present. I still need to check that whichever branch handles an active god attribute keeps showing real values. A test should put an item into this state and assert that `godAttrAdd` and `godAttr` are empty and `godAttrNum` reads "( 0/10)". It should check the same result with a null item.